The SeaMacConfig code has unclear or misspelled local names and comments, such as a generic "temp" for the framing XML node, "syncCharcterSize", "Preamber", and a loop variable called "fePort" that holds electrical interface values. Clean up the naming so the code reads correctly, without changing behaviour.

When the framing combo box has items, this code takes devConf.FirstChild into a local named temp. If the first attribute on that node is "Type", its value becomes the selected item. If the node has no attributes, the node's name is parsed as a Framing enum. The name temp hides that this is the framing node, so I'm renaming it to framingNode. I'm keeping it a pure rename: the existing comment already notes that only the first attribute is checked and that nothing is selected if it isn't "Type", and I'm not changing that logic or the devConf.FirstChild.Name fallback.

In the same pass I'm fixing the "Charcter" typo in the sync character size locals, the "Preamber" comments, and the fePort loop variable that enumerates SeaMacDevice.Electrical. The XML element names written out ("SyncCharacterSize", "PreambleLength") stay exactly the same, so saved files remain compatible. No new tests are needed beyond confirming that the code builds and that config load and save round-trip unchanged.